The required-fields check for the tax year in this form is wrapped in a pointless flag that always starts true and is tested right away. That makes a simple rule hard to read. It should read as a direct statement: validate the year where possible, then report whether it has an error. Behaviour must stay exactly the same.

Today AreRequiredFieldsFilledCustom sets a local flag to true and then tests it at once, so the branch always runs. Inside it, the code calls txtTaxYear.ValidateText unless Type.GetType("Mono.Runtime") finds a type. It then sets the flag from whether base.ErrorProvider holds no error text for txtTaxYear, and returns the flag. The flag and the if add nothing. A reader has to trace them only to learn that the result is just the error-provider check. I plan to drop both and return string.IsNullOrEmpty on the error text directly. I keep the Mono guard and its comments unchanged.

The order must not change. On non-Mono runtimes, ValidateText has to run before the error is read, so the check sees fresh state. On Mono, the result still depends on any error already set. A test should confirm three things: an empty error returns true, an existing error returns false, and validation runs first on non-Mono runtimes.